The WebShots wizard no longer builds against the updated Analysis and AnalysisUI libraries, so the wizard cannot be opened at all. It should compile again and still check the remembered scenario names on the tool when it opens, keeping the existing behaviour.

When the wizard initializes, it reads `this._WebShotsTool.Scenarios.Names` into a `string[]`. If any scenarios are remembered, it checks that the tool state is consistent and clears it if not. In the updated Analysis API, `Names` no longer appears to return a `string[]`. It looks like an `ArrayList`-style collection, so the assignment fails to compile. This file probably also relies on a type from `RenmeLix.AnalysisUI`, such as the label-name grid column, so it needs that namespace imported as well.

I could retype `names` as the new collection and adapt every later use. Converting once with `ToArray(typeof(string))` and casting to `string[]` is less disruptive, because the rest of the method probably expects an array. Names is still read before the `Count > 0` check, so an empty set of scenarios gives an empty array and leaves the tool as it is. A null `Scenarios` still throws, as before. A null `Names` would now throw where it used to just give a null array. A test should cover both paths: scenarios remembered, and none remembered.